The scripted game runs in our tests let a `click` call any named method, whatever is on the screen. So a script can press a hidden button, reach a panel that sits under another one, or call game code that is not UI at all. A real person could do none of that, so scripts pass that would fail on a phone.

A `click` should reach only a shown button on the panel in front, and a refused click should be reported in the output. Scripts should also be able to say in their own text whether a video ad is available or gets closed, and the input ending should quit the game.

Right now `Game.Play` resolves a target such as `ScorePanel.HomeOnClick` and invokes it directly. That is how these chest tests get away with clicking `ScorePanel.HomeOnClick` right after settling a run. It is also how they click `EquipUpgradePanel.UpgradeOnClick` straight after closing a reward, even though the game shows more panels on top at those moments. The tests pass, but they do not prove that a player could do the same. I want the harness to act like a finger: the button has to be shown, it has to belong to the front panel, and it has to be part of the UI at all.

I could add special rules per panel, or make each test assert the panel state before it clicks. Putting one reach check in the click command is better, because it covers every script the same way. When a click is refused, the harness should log why and skip the call, not throw. From the new touch tests, I expect three messages: "is hidden", "is out of reach (under X)", and "is out of reach (not on the screen's UI)". With messages instead of exceptions, a test can also assert that something was refused, and then check that the state did not change.

Once clicks are honest, the scripts in this file have to follow what the game actually shows. After the run that ends on the pause panel's Home button, a `CashLuckyRewardPanel` probably opens over the score panel. The script has to close it with `OnCloseClick` and wait a little before Home on the score panel can take the touch. In the upgrade test, closing the `RewardPanel` after the ad leads to a `GetRollChangePanel`. That panel has to be closed too, or the second upgrade click lands under it. I still need to check the other flows, which probably hit the same panels.

The jewel-price chest test turns ads off today by setting `BuildSetting.Instance.adEnable = false` in code. That changes a build setting rather than the situation a player is in. I would rather the script state it with `ads none` at the start, next to the `ads close` used for a closed video. Then each scenario lives in the script text. This changes how the test sets up the no-ad case, so I want to be sure the open-now button really shows a jewel price. I will add an assertion that `OpenBtn/OpenCostTxt: 30` is printed. The existing checks stay as they are: the first chest's money event is fired, and the tips panel appears when the second chest costs more than the jewels left. The test starts with 25 jewels, and the comment says 15 are left after the first chest.

The new touch test should pin down each kind of refusal together with its effect on state. A call to non-UI code such as `TreasureMgr.AddTreasure` must leave the empty-slot count unchanged. A hidden Get button must leave the task id as it was. With the reward shown, touches on the tips panel or the bottom bar must neither add jewels twice nor change the home page.